The DLMS meter plug-ins still compile against the old `Zaltetra` namespaces. The shared framework now exposes the same state, config and meter types under `TPO`. Every reference needs to point at the `TPO` namespaces so the plug-ins build against the current framework again.

Right now `StateItemDlmsV1ImpPered.GetItem` declares its `StateItem`, `StateGroup`, `StateParametr` and the `NumberEditor(0, 50)` viewer through fully qualified `Zaltetra.State` and `Zaltetra.Config` names, and it has a `using Zaltetra.State` directive. Those namespaces no longer match the framework assembly, so the file probably fails to resolve them. The fix is a pure rename: `Zaltetra.State` becomes `TPO.State` and `Zaltetra.Config` becomes `TPO.Config`. The IDs (453, 6002), the 0–50 editor range and the `GetPeredEventExecute` wiring stay as they are.

I could drop the qualifiers and lean on `using`, but keeping fully qualified names matches the sibling files and keeps the change mechanical. The same rename has to go through the other state items, `Ce208Spodes`, and the comms configuration file. That file also drops `Tpo.Info` and needs `using static dlms_vers.Prot`. The check is a clean build with item and group IDs unchanged.